Ad units are supposed to show the session's localized watermark text, but nothing legible appears: the watermark texture is a blank placeholder whose size only guesses at the text from its character count. Its on-screen size is also fixed and ignores the unit's shape, so it stretches on wide or tall units. The watermark should show the actual text, rendered in the font, font size and padding the ad server's settings give. It should take the configured share of the unit's height and keep its proportions. An empty watermark should stay hidden.

Right now `ApplyWatermark` returns early when there is no watermark text. Otherwise it puts a new `Texture2D` of `watermark.Length * 8` by 16 pixels on the material, named after the text, and never writes anything into it. The UV size comes from three constants: the height is `WatermarkMargin * WatermarkScale`, and the width is that height times the character count times `HalfFactor`. So the texture holds no glyphs, and the width in UV space ignores the unit's aspect. On a non-square unit the text box is distorted even before the empty texture is considered. The cause is plain: no text rendering happens at all, and the sizing is a hardcoded guess.

I want the texture to contain the real glyphs, and I want its size to come from the glyph metrics rather than from a per-character constant. Fixed constants would only trade one guess for another, and the server already sends tuning values in `SettingsData`. So I'll read `watermarkFontName`, `watermarkFontSize`, `watermarkHeightRatio` and `watermarkTextPadding` from the session's settings and drop the three constants. For the UV size, the height is the height ratio. The width is that ratio times the texture's width/height times the unit's height/width, which I get from `this.Renderer.GetUnitSize()`. That keeps the glyphs undistorted on any unit shape. I still need to check that `GetUnitSize` exists on every renderer kind, including the mesh, UI and sprite units.

For drawing, I'll build a dynamic font with `Font.CreateDynamicFontFromOSFont` and cache it in a static field. I'll rebuild it only when the configured name differs from the cached font's name. Whether the created font's `name` really matches the requested OS font name needs a look, because otherwise the cache would rebuild every time. Font size needs no rebuild, since `RequestCharactersInTexture` and `GetCharacterInfo` take the size directly. Next, I add up each glyph's `advance` for the width and track the highest `maxY` and lowest `minY`, starting both at zero so the baseline sits inside the texture. The texture is that extent plus padding on every side, in `Alpha8`. I'll copy each glyph from the font atlas with `Graphics.CopyTexture` rather than reading pixels on the CPU, because the font atlas usually isn't readable. I'll place each glyph at its pen position plus `minX`, and vertically at padding plus `minY` minus the lowest `minY`.

Some edge cases need care. Spaces and other empty glyphs have zero width or height: I skip the copy but still advance the pen. Descenders make the lowest `minY` negative, and that offset is why the shift by it is needed. `CopyTexture` needs matching formats, so I should confirm the dynamic font atlas is alpha-only like the target. Glyphs the atlas stores flipped or rotated would copy wrongly from `uvBottomLeft` alone; that is worth checking. The padding arrives as a non-integer setting and is truncated to whole pixels.

Beyond this file, `SettingsData` needs the four new fields, and the sample host should set them so its output can report the font, padding and resulting texture size. The empty-text path stays an early return; whatever sets `_WatermarkIsVisible` elsewhere should keep the watermark hidden in that case.

A test should start sessions with a known font and compare texture widths. A longer text at the same size must give a wider texture, and the same text at a larger font size must too. An empty watermark should leave `_WatermarkIsVisible` at zero. Checking relative widths rather than exact pixels keeps the test from depending on font metrics.